The per-panel UI dump prints each panel's labels and number labels, but the character select panel's banana gauges print nothing. Their fill values never appear in the dump, so character stats can't be checked from it. The dump should list each gauge's values.

Right now the dump loop walks each UIPanel. For every UILabel and NumberLabel whose nearest UIPanel is that panel, it writes the element's name and text or Number. Banana gauges are neither type, so they are skipped. The scene setup is gaining five BananaGaugeControl children, Gauge1 to Gauge5, under every BananaGaugeManager, and the character select panel holds four managers. The values I want sit on those child icons. I'm going to add a third loop over BananaGaugeManager with the same ownership check, GetComponentInParent<UIPanel>() == p. That check keeps a gauge inside a nested scroll-view panel from being printed twice.

I'll write one line per manager, with its name and then the icons' Value each formatted "0.##", joined by spaces. One line per gauge is much easier to read than twenty separate lines. GetComponentsInChildren returns the icons in hierarchy order, which should match Gauge1 to Gauge5. That order needs confirming. I also need to check that System.Linq is imported for Select. A test should pin down that the character select panel prints four gauge lines, each with five values.